The UI tests drive the app in-process without a renderer. Today they only work by clearing the synchronization context, so the app's awaits resume on the thread pool. That means the tests poll and sleep against wall-clock time instead of running the app's work on its main thread. This is flaky and slow, and it is unlike the real app, where continuations come back to the UI thread. The tests should run the app's continuations on a main thread they control, waiting only as long as the UI needs.

Right now the launch setup sets the SynchronizationContext to null. The comment says why: under xunit's context a test would wait for every async void the app starts, and with no renderer a scroll never ends. So continuations run on pool threads. WaitFor then polls the predicate every 20 ms for up to ten seconds. The login test does a fixed half-second Sleep before asserting userActive is still null. Both read page state that pool threads are mutating. That is racy, and the app never sees the single UI thread it is written for.

The fix is to let the host platform own a main thread that the test pumps. Host.Platform.MainThread.RunUntil(predicate, timeout) returns whether the predicate became true in time. WaitFor becomes an assertion on that result. The negative login check becomes Assert.False on a 500 ms RunUntil, so the test keeps running queued work during that window rather than sleeping. Host.Platform.Init probably needs to install the context that posts to MainThread. I still need to check that dispatcher code is routed there too. Tests should pin that a service call's result appears only through pumping, and that the failed login never sets userActive.